The `expjuzga` entity has moved into the `Modelo.Entidades` namespace, so code that still refers to it under the bare `Modelo` namespace no longer compiles. The court-change handler for expedientes needs to resolve the type again so the project builds and behaves as before.

In `OnCambioJuzgadoPrincipal` I declare the local `jr` with the old `Modelo.expjuzga` name. It takes the result of `ServicioJuzgados.obtenerEnlaceJuzgadoExpediente` for the given line, and when that is null it falls back to `ServicioExpedientes.buscarJuzgadoPrincipalExpediente`. The entity now lives under `Modelo.Entidades`, so the old qualified name fails to resolve. The same realignment is going on elsewhere: the `FasePrincipal` property in the tabs code is moving to `Modelo.Entidades.expjuzga`, and the `Pers1adj`/`Pers4adj` and `EnviarAdjuntosCorreo` references are being requalified too.

I'll just write the full `Modelo.Entidades.expjuzga` qualification. I won't add a `using` plus a short name, because that could clash with other types of the same name. I considered `var`, but an explicit type keeps the declaration readable and consistent with the other files. Nothing about the lookup or the null fallback changes. A build is the main check. A test could confirm that a line without its own court link still falls back to the principal court.